The ToolsView constructor sets up the cancel action and the Loaded focus handler with redundant casts and wrapper constructions that make it hard to read. Tidy it so it is plainly readable, with no change to behaviour.

Right now the constructor assigns CancelAction, if it is null, to a new System.Action that calls Cancel, and that expression sits in needless parentheses. It then subscribes to Loaded by casting an anonymous delegate to RoutedEventHandler and wrapping the result in another new RoutedEventHandler, with several layers of parentheses. The handler only calls MoveFocus with a TraversalRequest for FocusNavigationDirection.Next. The compiler already converts an anonymous method to the event's delegate type, so the cast and the extra construction add nothing. They just make the line hard to read.

I drop the redundant parentheses around the Action and attach the anonymous method to Loaded directly. I keep the explicit delegate form, sender and args included, rather than switching to a lambda, so the handler body stays exactly as it is. The null check and the DataContext casts remain. Behaviour should be identical: one subscription and the same focus move. Nothing else needs to change.